The shared-memory class never closes its mutex handle when Cleanup or Dispose runs. Only the mapping resources are freed, so every instance leaves a kernel handle open. Cleanup should also close the mutex handle, still be safe to call twice, and a test should prove the handle is closed.

Right now Cleanup releases the native shared-memory resources and then stops at a MEMO. The MEMO says the mutex does not need releasing because it was created without an initial owner. That is true for ownership, but the handle itself stays open. The Dispose(bool) comment even states that the mutex is not closed. So each CASPSharedMemory leaks a kernel handle until finalization. I'll keep the MEMO, note that only the handle is closed, and then call m_mutex.Close() and set m_mutex to null. The null check makes a second Cleanup a no-op, and the existing test already calls Cleanup twice. Dispose(true) already routes through Cleanup, so I only need to update its comment.

For the test, m_mutex is private. I'll read it by reflection before Cleanup and keep its SafeWaitHandle, because the field becomes null afterward. Then I'll assert IsClosed, and keep the checks that GetActiveASPWindowInfo returns null and that a repeated Cleanup does not throw.